When an exercise ends after the learner has had help (the session's intervention state, for example `n_intervento = -4`), the feedback still risks congratulating them with "Right". Help-assisted completions should get a neutral message on the usual light-yellow explanation box, and the exercise order must stay the same.

The existing test in ExerciseSessionTests sets `n_intervento = -4`, fills `eserc`, `ult_eserc`, `esercx`, `[Variant]` and `sotto_es`, and calls only `ExerciseSession.fine()`. It then checks the position {3, 1, 1} and that `memorizza` returns "inizio". It never passes through `ExerciseSession.esatto()`, so nothing checks what `t_spieg` shows when a correct answer is accepted in this intervention state. The lesson walk-through elsewhere now says that turned-over cards are not praised and only expects "Right!" when `carte_g` is Nothing. That suggests `esatto` has to stay quiet when the learner was helped. I still need to read `esatto` to confirm how it handles `n_intervento`.

I'll add the call to `esatto()` inside the existing scenario rather than writing a new fixture, because it already sets up the intervention state. After `esatto()` and `fine()`, the test asserts that `Forma.t_spieg.BackColor` is `Color.LightYellow` and that the text does not contain "Right". The existing assertions stay unchanged. They pin down that praising nothing does not change how `fine` moves through `esercx`, `[Variant]` and `sotto_es`.